The game controller is missing state that the main GUI and shop expect. Nothing tracks whether bought double coins are active. Nothing records whether the player has used a save-me in this race, how long the save-me offer lasts or what the next one costs. The tutorial overlay cannot be hidden when a race starts. Race time should also stop counting while the race is standing still.

Today GameController keeps tutorial and enemy-controller state, a magic-box count and a race timer. Update adds Time.deltaTime to raceTime whenever IsPlaying() is true, even if GameAttribute.Instance.CurrentRaceSpeed is zero, so time spent stopped is counted too. Meanwhile GUIControllerGP is moving to GameController.Instance and reads coinsx2. It also calls TutorialHide() when a vehicle is picked. Neither exists here yet, so those callers cannot build.

I'll add a public coinsx2 flag and fill it in onAwake from GameData.LoadCoinsx2(), so the purchase state lives in one place. I'll add saveMeUsed and a saveMeTime of 5 seconds for the offer window. Cost is a serialized base of 5 multiplied by GameAttribute.Instance.saveMeCount, so each save-me costs more than the last. That factor means a count of zero gives a cost of zero, which I still need to check against how saveMeCount starts. TutorialHide deactivates a serialized tutorial object and does nothing if none is wired, so scenes without a tutorial don't break. For raceTime I'll also require CurrentRaceSpeed > 0. Tests should check that raceTime stays flat while speed is zero, that the cost scales with saveMeCount, and that coinsx2 matches the saved value.